When a zone change reloads the screen on a different schedule, the app checks the matching schedule radio button and then sends that choice back to the controller as if the user had picked it. A reload should only show the schedule, not send a change the user never made.

On a reload with a non-null `CurrentSchedule`, the loop sets `Checked` on every entry in `_scheduleNumbers`. That setter probably fires the radio's checked-change handler. The handler then treats the program's own update as a user selection and issues a "Setting schedule number" request. The earlier part of this method appears to guard a similar control with a flag, `_gotScheduleNumberCheck` here, that makes the handler skip one event. I'll use the same guard for the schedule radios.

The catch is that the flag must be cleared only when the target button is not already checked. If the button is already checked, setting `Checked` fires no event. A cleared flag would then sit there and swallow the user's next real tap. So I clear it only for the button at `CurrentSchedule` that is currently unchecked. Clearing it unconditionally before the loop would be simpler but wrong. The unchecking of the other buttons probably doesn't matter to the handler, but I should check that. A null `CurrentSchedule` still leaves the buttons alone.

The test should switch zones so the reload lands on schedule 1 and wait until that radio shows checked. It should then pause and assert that exactly one "Setting schedule number" line appears in the output, the one from the user's earlier explicit pick.